The in-memory analysis code no longer builds against the current core and analysis APIs. Event logs now carry a full model/view identifier, name caches and default-activity lookups expect a database operation rather than an EF context, the database id is no longer a string, and several data frame and analysis-row members have new shapes. Analyses must compile and run as before: KPI, comparison, multi-query union and path analyses. The human-readable selection text should also follow the request's language, as other user-facing output does, so that users see it in the language they chose.

Today this analysis class wraps each analysis type around an event log and a PaContext. When an event log is passed in, GetAnalysis builds a new ModelViewId from eventLog.ModelViewId. GeneratePrettySelection hands the EF context to GetDefaultProcessStarterActivityId and GetObjectNameCache and calls ToPrettyDictionary with only the name cache. OnAnalysisUpdateParameters writes _inMemoryCore.DatabaseId straight into the string dictionary. The KPI path builds AnalysisRowData from the settings object. Multi-query results are unioned with AddUnionAll(lastCalculationContext, list, flag), and the first-column rewrite trims rdf.ColumnLabels.

The shared types under these calls have changed. The event log's ModelViewId is already a ModelViewId, so wrapping it again no longer fits and I assign it directly. The core lookups now take a SqlDatabaseOperation. ToPrettyDictionary wants a translator first. DatabaseId is no longer a string. AnalysisRowData wants a translator and a plain dictionary. GetEventLogsForComparison has gained a second parameter. SimpleDataTable exposes a Columns collection instead of ColumnLabels. The work is mostly to adapt the calls to these shapes while keeping the same behaviour.

In GeneratePrettySelection I open an operation with SqlDatabaseOperation.GetSafeOperation, using the core's connection string and session manager, in a using declaration. I use it for both the default-activity lambda and the name cache. The lambda runs inside GetObjectSelection before the method returns, so the operation is probably still alive when it is used. The dbContext parameter becomes unused there, but I leave the signature alone so callers do not change. I get the translator from the request parameters through Translator.GetTranslator, which is what makes the selection text localized. For KPI I pass settings.Translator and settings.ToDictionary(). For the comparison call I pass null in the new slot, the same way the event-log loading code now calls ApplyObjectSelection with null. What that slot controls still needs a look, to be sure null is an acceptable default there. DatabaseId gets an explicit ToString(). The ids?. guard before it stays as it is.

Two spots need more than a rename. When results are mixed, the Select over Collect() now needs ToList<IDataFrame>() so the list keeps the interface element type it is assigned back to. AddUnionAll now takes only the list of SqlDataFrames, which drops the calculation context and the !expressionsHaveSameColumns flag. I have to check that the new AddUnionAll still handles sub-queries whose columns differ, or that the caller no longer reaches that branch with mismatched columns. Otherwise differing column sets could break silently. The column trim becomes a new ColumnCollection over rdf.Columns.Take(1), which keeps the same "first column only" meaning.

In the path analysis wrapper, the bare name PathAnalysis now seems to be ambiguous, probably because another type with that name is in scope. Spelling out the global-qualified Selvano.ProcessAnalyzer.Common.Core.InMemory.Analysis.PathAnalysis keeps the call bound to the same class without touching usings that other code in the file relies on.

Tests should check several things. GetAnalysis with a supplied event log uses that log's ids. The pretty selection for a model-bound request resolves object names and respects the language parameter. It also still works when ModelId is null or the selection is empty, where no name cache is requested. The DatabaseId parameter's string form should match what consumers parse. A multi-query run with mixed SQL and in-memory results, and one with differing columns across sub-queries, should produce the same union and first-column output as before. KPI and comparison analyses should return unchanged rows.